In the friend info panel, once an entry shows a character with no second rune, the second rune icon stays hidden. If that entry is later reused for a character that does have a second rune, the icon is still missing. It should appear whenever Rune2 is set.

Right now, when `roleData.Rune2 == 0`, the code deactivates the `m_Symbol2` game object. In the else branch it only sets `spriteName` from `TTools.NumberToSymbolBoard(roleData.Rune2)` and calls `MakePixelPerfect`. Nothing turns the object back on, so the hidden state sticks. The existing comment even admits that a reused entry stays hidden. Any path that refreshes the same `TFriendInfo` with a non-zero Rune2 after a zero one will show a stale, invisible second rune.

The fix is to activate `m_Symbol2.gameObject` at the start of the else branch, so visibility is set explicitly both ways. I could collapse it into a single `SetActive(roleData.Rune2 != 0)`, but keeping the branch structure is the smaller edit, and the sprite setup only belongs in the non-zero case anyway. The comment needs updating to match. A test should fill an entry with Rune2 = 0, then refill it with a non-zero Rune2, and check that the icon is active with the right sprite. It should also check the reverse order still hides it.